The two wheel-geometry helpers in the input entity have misleading names. The method called GetWheelCrossSectionRatio actually returns the outer wheel radius, and GetWheelRadius returns an inner radius derived from the wheel factor. Anyone reading the area formula or the threshold comment has to dig into both bodies to see what they compute. Please give them names that say which radius each one returns, so the annulus area calculation reads correctly at a glance.

The area method returns half an annulus. It squares the outer radius, subtracts the square of the inner radius, then multiplies by π/2. The comment gives the example of 1.5 and 0.05 producing about 3.53, and says that with no wheel both terms are 0. The outer term comes from GetWheelCrossSectionRatio. Its body reads the wheel diameter, and an earlier comment says it divides that diameter by 1000, so it is a converted radius, not a ratio. The inner term comes from GetWheelRadius, which is half of the factor from GetWheelFactor (0.1 gives 0.05, 0.18 gives 0.09). Calling that one simply "the wheel radius" hides that it is the smaller of the two. I'll rename them to GetOuterWheelRadius and GetInnerWheelRadius. They are the two radii of the annulus, so naming them that way matches the formula. I'm not rewriting the summaries or the bodies, so behaviour stays exactly the same.

Both methods are internal, so other callers in the assembly, and possibly test projects with InternalsVisibleTo, could reference the old names. I'll search the solution before finishing. The comment near the 1600/1400 thresholds names the outer-radius method, so it has to be updated too. A test should check that the area for a known wheel configuration, and the zero result with no wheel, are unchanged after the rename.